The time-and-attendance error report no longer builds. Its GenerateReport method and the per-user loop still log with the MessageTags levels, while the shared report base class's Log and the other reports now work with the Message type. The report should log its start, its successful finish, save failures, general failures and per-user progress exactly as before, with the same levels and texts, so the application compiles and report logging stays consistent.

At present this report calls Log with MessageTags.Info at the start and after a successful save, MessageTags.Error when saving fails and when the whole generation throws, and MessageTags.Debug for each "Processing user i of n" line. The shared report base class now declares its log codes as Message values, for example the report-generation start and error aliases, so the levels here probably need to come from Message as well. I could add a MessageTags overload of Log or an alias type to keep this file unchanged, but that would keep two parallel level types alive just for one report. Switching the five calls to Message.Info, Message.Error and Message.Debug is smaller and matches the rest of the code. I still need to check that Message really has Info, Error and Debug members that mean the same as the old ones, and I need to search for other reports still using MessageTags.

Nothing else in the control flow changes. A save failure is still only logged, and the file name is still returned. A failure outside the save is logged and GenerateReport returns null. The log texts and the report name passed to Log stay the same. A test should confirm that the project compiles. It should also check that a run logs one Info entry at the start, one Debug entry per user and one Info entry at the end. Finally it should force a save error and check that an Error entry is logged while the file name is still returned.